The jobs view model still lists its final transfer states as JobTransferStatus.Done and Cancelled. The jobs model now calls the completed state Finished, so the code no longer matches the data model. The view model should treat Finished and Cancelled transfers as final and compile against the current jobs model.

Right now the property that returns the final transfer statuses builds an array of two integers: JobTransferStatus.Done and JobTransferStatus.Cancelled, each cast to int. The jobs data model now names the completed state Finished. This file also lacks a using for ObroRio.EasyAccess.Data.Model.Jobs, so the enum probably won't resolve from this namespace at all. I'll add that using and replace Done with Finished. Cancelled stays as it is. Nearby view models are being moved to the same model namespace; for example, JobType.Transfer is now compared directly against ObroRio.EasyAccess.Data.Model.Jobs. So I'll take JobTransferStatus from there too rather than keep a local alias.

I'll keep the int casts, because the consumers of this array probably compare it against integer status ids from the read store. One thing still needs a look: whether the numeric value of Finished is the same as the old Done. If it is not, stored rows could stop being treated as final. A test should check that Finished and Cancelled transfers count as final and that no other status does.